In the dot initialization wizard, the phone-verification step is only tested with the phone already on file (the code goes to 138****0003). A dot master who types a new phone should get the code at that number, and the account should save it as its bank phone. Otherwise a changed number could be lost without any test noticing.

Today the wizard test finds the InitVerifyPhoneUC, clicks btnSendCode without touching tbPhone, and expects "验证码已发送至138****0003". That only shows the pre-filled number works. It never checks whether an edited tbPhone is used for sending the code or carried into the saved account. The later assertions on the saved records check bankCardNo and payPassword but say nothing about bankPhone. I want to cover the path where the master enters a different number, since that is where a stale value would most likely slip through.

I'll set tbPhone to 13900000009 before clicking send. I'll expect the masked message "验证码已发送至139****0009", which shows the typed number is read, not the one on file. The verify code still comes from server.Data["verifyCodes"].Last(), so the rest of the step stays unchanged. At the end I'll assert account.Str("bankPhone") equals 13900000009, so the number has to survive to the saved account. If the wizard does not yet pass the entered phone through, the code behind that step still needs a look.